When a common enemy's attack knocks the player back, the facing direction is written into the attack's knockback data in the enemy profile itself. Enemies that share a profile, and the profile asset, end up carrying another attack's direction. Each hit should use its own knockback data and leave the profile untouched.

In the attack branch that damages the player, the code reads `KnockBackMovementInfo` from `Profile.AttackInfoList[AttackIndex].AttackCheckInfo` and then sets `DirectionX` from `Collision2D.CollisionInfo.faceDir`. Because the fix is needed at all, I take `KnockbackInfo` to be a reference type. That means the code writes straight into the profile's data. Every enemy built from the same profile, such as several sword men sharing one `EnemyProfile`, reads back whatever direction the last attacker wrote. In the editor it probably also changes the asset itself.

I'll build a fresh `KnockbackInfo` per hit, copying `Power`, `Curve` and `Duration`, and set `DirectionX` only on that copy before passing it to `RequestDamage`. Keeping a separate direction alongside the shared object would need changes to the damage API, so copying is the smaller change. The catch is that any field later added to `KnockbackInfo` must also be copied here. A test should have two enemies with one profile face opposite ways and attack. Each knockback should carry its own direction, and the profile's `DirectionX` should stay as authored.